The property that gives the path of the saved window layout is called "settings path," but the file only holds the window's bounds and maximized state. The name suggests it is the app's general settings file, which misleads anyone reading or extending the code. Please rename it so it describes what the file holds. Behavior and the file on disk must not change.

MainForm builds the window-layout path from _dataDir plus "window.json" and exposes it as SettingsPath. The save routine serializes a SavedWindow record, which holds the normal or restore Bounds and a Maximized flag, to that path. The restore routine checks that the file exists, deserializes it, and rejects anything under 200 pixels wide or tall. Nothing in that file is a general setting. With the current name, someone adding real preferences would probably write them into the same file, or assume they already live there. Naming the property after the record it stores, SavedWindowPath, removes that trap.

This is a pure rename. The file name "window.json" stays the same, so windows saved by existing installs still load after the change. I'll update the three uses in the save and restore routines. It's worth a quick search of the project for any other reference to SettingsPath, although it is probably private to this form. No new test is needed beyond confirming that a saved window round-trips through save and restore as before.